In the HUD code, the two places that split the elapsed time read from 0x41DB into minutes and seconds use meaningless single-letter names (t, m, z, n, l). This makes the mm:ss arithmetic hard to follow and easy to get wrong when editing. Rename these locals to descriptive names. The displayed time must not change.

The `Hud` class reads the time in seconds twice from `_u.RdCs(0x41DB)`. The first place fills a three-entry `want` array with minutes, tens of seconds and units of seconds. The second draws the same digits with `Nibble` at x positions 264, 280 and 288. In the first place the minutes are called `t` and the remainder `m`. An `m` that holds seconds reads like "minutes", which invites a mistake. In the second place the raw value is `z` and the parts are `n` and `l`, which tell the reader nothing. The comments are partly in Spanish and explain little.

I'll rename the locals to `min` and `sec` in both places, and the raw value in the second to `time`, so the two routines read the same way. I'm only renaming, not pulling the split into a shared helper, because the two consumers differ: one builds an array compared against memory at 0x076C, the other draws directly. The arithmetic stays the same, and so do the existing comments, including the 125 s → 2, 0, 5 example. A test should pin down that example for both paths. It should also cover the case where the minutes exceed 9, because the minutes digit is passed on without being clamped.